The camera configuration utility reports success when it has not done the work. Saving without picking a camera writes the "select a camera" placeholder text as the camera name. A config file that cannot be written still counts as saved, with no message. The VDM service restart claims success even when the service never stopped. Port boxes accept values above 65535 and pasted non-digits. After a cancelled logoff, closing the window exits instead of hiding. Saves should keep the configured camera when none is picked, report failures, and reject bad ports. A cancelled logoff should leave close-to-hide working.

The camera list has a placeholder inserted at index 0 whenever devices exist but the configured camera is empty or not among them. The selected index stays 0, so the placeholder looks selected. On save, `CameraNames.SelectedItem.ToString()` returns the placeholder text, and the existing check only catches an empty name (and assigns `string.Empty` to it, which does nothing). So the placeholder string ends up in both the console and service config files. I want the placeholder, and an empty name when no camera is attached, to mean "keep what is configured". I'll read the current value back with `GetConfigParamValue(VDMServiceConfigFileName, CameraConfigKey)`. I still need to check what that returns when the key is missing, because an empty value would then be written back as it was before.

The config writer wraps `config.Save(ConfigurationSaveMode.Modified)` in an empty catch, so a read-only directory or a broken XML file is silently ignored. The save handler already has an outer catch that resets the cursor and leaves `_HasConfigurationChanged` true. Letting the exception propagate there reuses that path instead of adding a bool return to thread through every call. I'll drop the empty catch but keep the existing finally. In the outer catch I'll capture the exception and show "The changes could not be saved: " plus its message, titled "Error". Because the flag stays set, closing afterwards still asks "Save Changes?".

The restart helper only calls `Start` when the status is `Stopped`, yet it returns true either way. I'll return true only after starting and waiting for `Running`, and false when the service never reached `Stopped`. I'll also dispose the `ServiceController` in a finally, since nothing released it. The untimed `WaitForStatus` stays as it is. The caller probably treats false as a failed restart, but I should confirm it does so sensibly.

Port validation only rejects an empty box when it should check the whole value. MaxLength 5 lets 99999 through, and pasting bypasses whatever keystroke filtering exists. I'll add a small helper that parses into `ushort` with `NumberStyles.None` and invariant culture. That accepts digits only in 0–65535 and rejects signs, spaces, separators and overflow in one call. Hand-written range checks on `int.Parse` would need to handle each of those separately. It applies to the DM port when the default box is unchecked and to the three VDM ports. The message texts stay as they are.

`WndProc` sets `_FormCloseCalledFromMenuExit` on `WM_QUERYENDSESSION` (17) so that shutdown can close the form. Nothing clears it if the user or another application cancels the session end. From then on, a normal close exits instead of hiding. Windows follows the query with `WM_ENDSESSION` (22), and a zero wParam means the end was cancelled. I'll reset the flag in that case and leave `base.WndProc` as the final call.

Tests should pin the two user-visible paths through the form. First, open the form, change a port, save without touching the camera list, and assert that `CameraName` in both the service and console configs still holds the configured camera. Second, corrupt the console config so the write throws, save, and expect the "Error" dialog. Closing should then still produce the "Save Changes?" prompt. Port validation and the restart return value are worth covering too if the driver can reach them, for example 65536 and a pasted "80a" being refused.